When a camera view is collapsed by the tab switch rather than hidden, the update thread treats it as shown. It keeps drawing, and listeners of ImageUpdatedEvent get no frames. The update thread also reads Visibility, a dependency property it should not touch off the UI thread. Any view that is not visible should behave as hidden.

Today the odd-image setter and the drawing loop both test `this.Visibility == Visibility.Hidden`, and both run on the update thread. That test misses Collapsed. A view collapsed by the tab switch is not on screen, yet its loop still draws it and its odd frames never reach ImageUpdatedEvent. Reading a dependency property from the update thread is also not allowed in WPF. So I want one shown/not-shown flag that the UI thread sets and any thread can read.

I'll add `_isShown` as a protected volatile bool, starting true. I override OnPropertyChanged to set it to `Visibility == Visible` whenever VisibilityProperty changes. That covers Hidden and Collapsed alike. The setter and the `continue` before drawing then read `_isShown`. The counters and saving above that `continue` keep running.

The other view, with the same two checks, switches to `!_isShown` too. The thumbnail's GetImage should first marshal to the UI thread and check visibility only there. A test should confirm that a collapsed view forwards odd frames through ImageUpdatedEvent, skips drawing, and resumes drawing once made Visible again.